Downloading items fails whenever nothing is subscribed to eventUpdateDownloadedItemsID. Right after an item is handed out (mail, contact, task and the other item path), the reader tries to report the downloaded id and crashes instead of skipping the notification. The id event should stay optional: with no subscriber, downloads should carry on normally. With a subscriber, it should still be notified after the item event has fired, in the same order as today.

In four places the reader raises an item event and then sets isUpdate. Those places are the eventMail path, the eveContactfound path, the eveTaskFound path, and one more path whose comment says the item event fires before the id event. It then enters lock(eventUpdateDownloadedItemsID) before checking that event for null. The event field is null until someone subscribes, and entering a lock on a null reference throws ArgumentNullException. So the null check inside the lock never gets a chance to run, and any caller that does not care about downloaded ids gets an exception in the middle of a download. Locking on the delegate is also shaky when a handler is present. Adding or removing a handler replaces the delegate instance, so two threads can end up holding locks on different objects.

The fix is a private readonly lock object, m_objDownloadedIDLock, created once with each instance. All four sites lock on it, and the null check and the call on eventUpdateDownloadedItemsID stay inside as they are. I would rather not drop the lock entirely, because the existing structure clearly means to serialise these notifications. I am keeping the order of the item event first and the id event second. A test should run a download with no handler on eventUpdateDownloadedItemsID and expect no exception. It should also run one with a handler attached and check that it receives the status and id after the matching item event.